In the drag handler, the snap result is held in a variable called location1. That name sits right next to location and says nothing about what the value is, so the snapping logic is hard to follow. It should get a name that says it is the snap target. Behaviour must not change.

Right now ShouldSnap returns a point, and it is stored in location1. A default (0,0) value means no snap. When there is a snap, previousPoint becomes location plus the shift from Center to the snapped point, and then Center is set to the snapped point. Because the name differs from location by only a digit, the line that computes previousPoint is easy to misread, as if two raw touch positions were being mixed. I am renaming it snapLocation at its declaration and everywhere it is used. The default comparison, the order of the assignments and the comments stay as they are.

This fits the same cleanup in the other files, where p4 becomes foot, noteDto becomes eventDto, and fileStream2 and result2 get clear names. Since this is a pure rename, it needs no new test. Existing snap behaviour, including the known case where a snap to the origin counts as no snap, should stay exactly the same. A drag test that checks the Center after a snap would confirm that.